The requirement data code no longer lines up with the shared models it uses. The request for requirements by component now names its fields EvaluationPeriodID and ComponentIDs, as the report requests do. Requirement relationships are now typed as export item relationships. Requirement owners are identified by their user, and the audit logger's child-entity batch takes plain objects. Until the requirement repository follows these renames, the data project won't build. Requirement update auditing and the export-by-component read stay broken. The repository needs to work against the current model shapes with unchanged behaviour.

The requirement repository still uses the old member names in two places. In the update path, it collects the requirement's remaining owner rows by `x.Id`. It then reloads them with their user and requirement through `Include` so the audit entry has metadata, and it passes the new standards to `BatchLogChildEntityChanges` as a `List<BaseEntity>`. In the "all requirements by components" read, it filters by `getAllRequirementsByComponents.EvaluationID` and `FilteredComponentIDs`. It also maps each requirement's relationships to `List<Domain.ItemRelationship>`.

The cause is that the shared types around this file have moved. The request object now uses `EvaluationPeriodID` and `ComponentIDs`, the same names the objectives report request uses. `Requirement.Relationships` now expects `Domain.Export.ExportItemRelationship`. The batch audit method now takes a list of `object`. Owner rows are identified by `UserId` rather than a surrogate `Id`, so every old reference needs to follow. I want the smallest change that keeps behaviour the same. That rules out adapters or duplicate properties on the request just to keep the old names working.

The owner lookup needs the most care. The natural replacement selects `UserId` for the requirement's owners and then reloads the rows whose `UserId` is in that set. But a match on `UserId` alone also picks up that user's ownership rows on other requirements. The earlier query scoped results to this requirement only because the surrogate ids were unique. I need to check how the audit code that reads `ownersWithMetaData` uses the list. If it assumes every row belongs to `updated.ID`, the reload also needs `RequirementId == updated.ID`. Otherwise the audit entry lists owners from unrelated requirements.

The standards cast changes from `Cast<BaseEntity>()` to `Cast<object>()`. That can't fail at runtime, because every element is already an object. What matters is whether `BatchLogChildEntityChanges` still gets the type information it needs, for example through `GetType()` on each element. That probably holds, but the new signature is worth a glance. For the relationships, `_mapper.Map<List<Domain.Export.ExportItemRelationship>>` only works if an AutoMapper profile maps `DTOModels.ItemRelationship` to that type. If no such map exists, the failure only shows up at runtime when the read runs, so the profile needs to be confirmed.

The component filter keeps its shape. It still compares each `fcid` against `c.Id` and still loads only undeleted requirements, components and relationships for the period. An empty `ComponentIDs` still yields no filtered components, as before. I'll also check that every caller of the requirements-by-component method now fills `EvaluationPeriodID` and `ComponentIDs`. A caller that misses this leaves `EvaluationPeriodID` at its default and quietly returns nothing.

For tests, the by-component read should return only undeleted requirements of the given period, limited to the listed components. Each result should carry its relationships as export relationships, plus its related component and standard ids. For the update path, a test should give one user ownership of two requirements, update one, and check exactly which owner rows reach the audit log. The standards-added audit should log one create entry per new standard. Both should pass before I rely on them.